The road generation code uses vague local names that make it hard to follow. Examples are `prevOb` for the exit type read from the new obstacle's head mark and `num` for how many coins to generate. Related obstacle and pool code has the same problem. Readers should be able to tell what each value means without tracing it. Behaviour must stay exactly the same.

In RoadGenerator, the obstacle placement code stores `obstacle.getHeadMark().obstacle_exit` in a local called `prevOb`. It then compares that value with the field `prevObstacleExit` to decide whether to add `differentMinDistance_death` to the gap. The name claims the value belongs to the previous obstacle, but it is the current obstacle's head exit. That makes the comparison look like it checks a value against itself. I'll call it `headExit` so it matches where it comes from. In the coin code, `num` is the random coin count: `Random.Range(1, 3)`, or `Range(3, 5)` in gold mode, which is then passed to `getCoins`. I'll name it `coinsCount`.

I'm renaming only, not pulling the head-mark read into a helper. A bigger restructure would risk changing placement math that the gap comment describes. In RoadObstacle and the pool, the same kind of cleanup applies: `isEzMoDe` becomes `isEasyMode`, `tt` becomes `coinsCount`, `retGo` becomes `obstacle`, and `renderer` becomes `renderers`. Logic stays untouched. Because of that, a test should pin down that the gap and the coin count are unchanged for fixed seeds, both when the exit types match and when they differ.